When a sync rule is saved into an existing settings XML file, the add-in fails on systems whose path separator is '/'. The file's path contains backslashes, and loading it loses them, so the file is not found. The existing file should load by its exact path on any platform, so that the new rule is appended to it.

At present both places that append a rule to an existing settings file call XmlDocument.Load(xmlPath). Load takes a string as a URI. On a system whose directory separator is '/', the resolver probably rewrites the backslashes in the path into slashes. Our paths are built with "\\" (the test support copies the images to names like baseDirectory + "\\Images\\..." for the same reason). So a file that exists under its literal backslashed name is not found, and the rule is never appended.

I want to read the file as a plain file and hand its text to LoadXml. That way no URI resolution touches the path at all. This fixes it at the point of use, and the path-building code elsewhere stays as it is. Both call sites need the same edit. Whatever follows still behaves as before: an empty MailItems list still throws on [0], and a file without a MailItems element still throws. A test should sync twice, so the second save hits the existing-file branch, and then assert that both rules are read back from InboxSync and SentboxSync.